When the API returns null for a contact lookup, filling in the receivers throws instead of just skipping. The null check runs too late to help. Separately, the Cancel action pushes the contact and template reload onto a background thread for no clear benefit. The reload should run directly, and a null result should be handled quietly.

In the contact lookup, the condition reads `data.Count > 0 && data != null`. `Count` is evaluated before the null test, so a null from `_genericContacti.GetAsync(url)` throws a NullReferenceException before the guard can help. Swapping the operands to `data != null && data.Count > 0` lets short-circuiting stop on null. An empty list also skips setting `Recieverslist`. I'm leaving `FirstOrDefault().EMail` as is, because the count check already ensures there is an element. A test should feed a null response and confirm nothing throws and `Recieverslist` stays unset.

`Cancelbutton` wraps `await GetConferencesAsync(AccountID)` in `Task.Run`. That only hops a call that is already async onto the thread pool, and any property updates inside it probably then come from off the UI thread. Awaiting it directly is simpler and stays inside the existing try/catch. The doc comment's "off the UI thread" wording has to change to match.